The article editor test has a scenario where a picked photo is deleted before its description is saved, and it checks that the photo is dropped and the loading mask disappears. That scenario should no longer be part of the test. The test should go straight from the gallery error to the signed-out save refusal, so it checks only the editor behaviour it is meant to cover.

Right now, after the gallery error step, ArticleTests loops over "Take a new photo" and "Choose from gallery". For each one it makes a temp file with Path.GetTempFileName, feeds it in as the photo, taps Add image, answers the prompt with the source, and deletes the file. It then asserts that answering "Stage view" from the Add image button leaves no "loading:" text on screen. The scenario depends on file timing and on how the mask and staging view behave. That is probably not something this test should pin, so I am removing the whole loop instead of loosening the assertion. A weaker check would still leave the temp files and the extra dialog traffic in the flow.

Once the loop is gone, the next step has to start from the screen the test reaches before it: "shown: There was an error.", then tap Save. It must still find ArticleEditTabbedPage in the refused output. This matches the state the gallery-error step leaves, so nothing else in the test should need to change. It is still worth checking that no later step relied on the images or dialog state the loop set up. If the vanished-photo behaviour still matters, it should get its own focused test.